The Exchange transport agent misbehaves in several ways. On a machine that has been up a while, the agent does not wait the intended five minutes for the SYNETRAD daemon before passing mail unscanned. A closed agent factory, once finalized, tears down the engine state of a newer running factory. A Quarantine Manager installed after the agent started is never picked up. A Quarantine Manager that stays unreachable leads to repeated reconnect attempts instead of a reported failure. Unrecognised negative HRESULTs are treated as success. Infected mail must not be lost or passed through because of any of these. Each fix needs a test.

Start with the daemon gate. Wait_SYNETRAD_Starting waits on _initevent for up to 60000 ms. It then polls, sleeping 30000 ms between checks, and gives up when (uint)Environment.TickCount reaches 300000. That compares system uptime, not elapsed time. On any host up for more than five minutes, the first check bails out, and the message goes through unscanned without the five-minute wait. I'll record Environment.TickCount at entry and compare the unsigned difference, which also stays correct across the tick counter wrapping. The factory test can then time the start and assert that close to five minutes passed; I'll allow 299 seconds to absorb timer granularity. That makes the test slow, but it is the only way to pin the behaviour.

The finalizer problem is about shared static state. The cleanup that Close performs appears to touch process-wide things, such as BraveLixLibWrap.ScipInitialized and SYNETRADaemon.g_stopEvent. A factory that has already been closed can still have its finalizer run that cleanup later, against a newer factory. Calling GC.SuppressFinalize(this) at the end of Close is the narrow fix; guarding the finalizer with a flag would leave the object on the finalization queue for nothing. To test it, I'll create and close a factory on a separate thread so nothing roots it. Then I'll start a second factory, wait for ScipInitialized, force GC.Collect and WaitForPendingFinalizers, and check that the engine flag and g_stopEvent survive.

The Quarantine Manager has two issues. First, when the registry has no InstallationDirectory, the loader only traces and returns, leaving the interop half-initialized. A later install is then never noticed. Throwing InvalidOperationException instead leaves m_quarantineManager unset, so the next quarantine attempt tries again. The scan path probably turns that exception into a deferral, which the test should confirm. Second, on a COM error in the connection range 0x800706A4 to 0x800706F7, each quarantine method rebuilds FqmMailInterop and retries, with no limit on how often. I'll allow that rebuild only when nCount is 0. A second connection failure then propagates, and the mail is kept rather than deleted as though it had been quarantined. This has to be done in all four places that share the pattern.

The HRESULT mapping in FSCIPRC_FROM_HRESULT falls through to FSCIP_RC_OK for any code it does not list, so E_FAIL reads as success. Returning FSCIP_RC_UNKNOWN_ERROR for negative codes and OK otherwise keeps non-failure codes unchanged. A one-line test with 0x80004005 covers it.

For the quarantine tests I need to reset the singleton between cases. Reflection on QuarantineManager's static m_quarantineManager field does that. I'll also hoist the registry key path into a constant so the tests can change InstallationDirectory and restore it in a finally block. The late-install test first deletes the value and expects Defer. It then restores the value and expects Delete, plus an info.txt under the quarantine directory that contains a unique subject.

The unreachable case needs an fqm assembly whose calls fail. I'll compile a small one at runtime with CSharpCodeProvider. It defines FqmAssembly's structs and an FQuarantineManagerClass whose methods throw a COMException with 0x800706BA. I'll point the registry at it and expect Defer for an infected inbound mail. A direct QuarantineAttachment call should throw, with that error code on the base exception. Both tests must always restore the registry and clear the singleton, so later tests use the real stand-in.